The order-and-delivery shared code no longer resolves `Serializator` unambiguously when it compresses a transaction for storage, so the build is blocked. The transaction must still be serialized to a string by the XML serializer and then compressed and base64-encoded exactly as before.

Right now the code builds the compressed transaction string by creating a new `Serializator`, calling `SerializeToString(transaction)`, compressing that with `CompressionHelper.CompressObject` at `CompressionLevel.Fastest`, and base64-encoding the result. The bare name `Serializator` is probably now ambiguous because another namespace brought into this file also declares a type with that name. That stops compilation, or it risks binding to the wrong serializer.

Rather than adding or reordering a using directive, which could shift other name lookups in this large file, I'll fully qualify this one reference as `QUAVORIX.Serialization.XMLs.Serializator`. Behaviour stays the same: the same serializer, compression level and encoding. The rest of the file still needs a check for other unqualified `Serializator` uses. A useful test is a round trip: serialize a transaction, compress it, then decode and decompress it, and confirm the XML comes back intact.